The results screens call PadChkKey with bare numbers for the button they test. They use 12 for the extra confirm key alongside globals.pad_ok, and 18 for "any key" to skip the end-of-screen wait. Other screens already name some buttons through the BTN enum, such as BTN.L1 and BTN.START, so reading the code means remembering what each magic number stands for, and the numbers can drift from the enum without anyone noticing. The results screens should refer to these buttons by their enum names, and their behaviour should stay exactly as it is.

In this results code, each per-mode handler checks the same condition while para == 1. It increments G_Result.wait, then sets push_key = 1 if PadChkKey(0, globals.pad_ok, 1) or PadChkKey(0, 12, 1) is nonzero. That block repeats six times. Separately, the GMRESS_END case decrements G_Result.wait and moves cond to GMRES_FADEOUT when PadChkKey(0, 18, 1) fires or the wait reaches zero. The literals 12 and 18 are the only way a reader learns which buttons these are, and they are not documented at the call sites.

The problem is readability and consistency, not a bug. The pad layer already exposes a BTN enum, used elsewhere as (int)BTN.L1 and (int)BTN.START. The same literals appear across the name-entry, title, story and result2 screens, so I am converting all of them together. The mapping I am working from is 12 as SUBMIT, 13 as CANCEL, 14 UP, 15 RT, 16 DN, 17 LT and 18 ALL. Only SUBMIT and ALL occur in this file. Before relying on that mapping I still need to confirm that the enum's underlying values for BTN.SUBMIT and BTN.ALL really are 12 and 18. A wrong member would silently change which key confirms or skips.

I am choosing the (int)BTN.X cast at each call site rather than adding new PadChkKey overloads that take BTN, or introducing a helper such as "pressed ok or submit". The cast matches how BTN.L1 and BTN.START are already passed in the story screen, and it keeps the PadChkKey signature untouched for every other caller. A helper would tidy the six copies of the confirm check. It would also change structure in a pass that should be purely mechanical, and this file's results code follows a parallel pattern in the other screens, so I would rather leave that for later.

I am not touching globals.pad_ok here, because it is already a variable rather than a literal. The third argument, the 1 meaning trigger-style check, and the player index 0 stay unchanged as well. In the other files the mode argument 2, used for repeat checks on directions, likewise stays as it is. Only the button argument becomes symbolic, so the skip condition in GMRESS_END keeps its exact structure: the key check OR'd with wait <= 0.

There is one edge case to check. BTN.ALL in place of 18 only makes sense if PadChkKey treats 18 as an "any button" mask or pseudo-key, and the title-screen idle reset comment suggests that. The enum member's name should match that meaning rather than the value happening to coincide, so I will read PadChkKey to confirm it. I should also grep the whole project for any remaining PadChkKey or PadChkKey2 calls with numeric literals, so none are missed in the screens not yet converted.

Because the change must not alter behaviour, the thing to verify is equality of values. A small test or compile-time assertion that (int)BTN.SUBMIT == 12 and (int)BTN.ALL == 18, plus the other members used elsewhere, pins the mapping down. Beyond that, a manual pass on a results screen should show the same behaviour as before: the submit key still advances, and any key during GMRESS_END still triggers the fade-out early.